Helpers such as the exception handler, numeric formatting and property binding sit in a separate Utils namespace whose main class is also called Utils. Callers must write Utils.Utils.ExceptionHandler and import that namespace. The helpers should be reachable directly from the charting namespace.

Right now this collection's add path imports ComponentArt.Silverlight.DataVisualization.Charting.Utils. When an object that is not an INamedObject arrives, it calls Utils.Utils.ExceptionHandler with a "Cannot add object type" message. The namespace and the class share a name, so a bare Utils is ambiguous and callers have to qualify twice. The axis code has the same problem with Utils.Utils.FormatNumeric and Utils.PropertyBinding. I am moving the helpers into the Charting namespace itself. A using alias in each file would keep the split and still leave two meanings for Utils.

After the move, the using directive becomes dead and the call shortens to Utils.ExceptionHandler. Every other file that qualifies through the old namespace needs the same edit, and the ones I have not opened still need a look. The error message text and the replace-in-place logic stay as they are. A test should confirm that adding a non-named object still reaches the exception handler with the same message.